The smooth glide that centres a card in the scroll row moves unevenly and tends to end with a visible jump, because it loses its sub-pixel progress from one frame to the next. The glide should follow a steady ease-out all the way to the target, in both directions.

Each frame the animation currently lerps from `ScrollHorizontal` toward `_scrollAnimTarget` with a factor of `1 - exp(-8·delta)`. `ScrollHorizontal` is an int, so every frame starts from a truncated position and the fractional part of the previous step is thrown away. Steps of less than a pixel never add up. The motion therefore lags the intended curve and comes out uneven. The `(int)cur == ScrollHorizontal` guard then ends the glide early and snaps the rest of the distance in one go. Truncation toward zero also treats leftward and rightward glides differently.

My fix is to keep the glide's own position in a float field, `_autoScrollPos`. I seed it from `ScrollHorizontal` at the point where the clamped target is set, so the glide starts from the real position. The lerp then reads from that field instead of the int. I still need to make sure the field is declared and that it takes `cur` each frame before the int is written, otherwise nothing accumulates. Re-seeding every time a new target is set also covers a manual drag that happens between glides. A test should run a glide in both directions and check that the position moves monotonically, stays within a pixel of the exponential curve, and lands exactly on the target.